The post-costing view of a production order shows wrong figures. Each time the calculation is rebuilt, the tree grows and the order totals keep adding up, so the list repeats and the soll/ist sums get bigger. Also, if the chosen costing tier has a quantity of zero while the order's total quantity is not zero, the per-piece cost fields divide by zero. Rebuilding should give the same totals every time, and per-piece costs should be shown only when the tier quantity is usable.

At present the recalculation sets lohnFaktor and fremdleistungFaktor and then calls InitTreeView straight away, which fills tlvNachKalkulation.Items. It does not clear the list first and does not reset kostenGesamtAuftragSoll or kostenGesamtAuftragIst. InitTreeView probably adds to those two fields as it walks the positions. So a second run, for example after switching kalkMengenStaffel, adds a duplicate set of nodes and stacks its totals on top of the earlier ones. I will clear the items and set both totals to zero right before the call. That way every run starts from an empty state, and I don't have to make InitTreeView take care of resetting fields it does not own.

Later, dtbStückSoll and dtbStückIst divide by sollMengeAusVorkalkulation, but the guard checks auftrag.MengeGesamt.Wert. Those two quantities can differ, so the guard does not protect the actual divisor. I will change the guard to test sollMengeAusVorkalkulation itself and fix the comment to match. When the check fails, the fields simply are not set; I will leave whatever else happens in that branch as it is. A test should rebuild the view twice and check that the node count and the totals stay the same. It should also pick a tier whose quantity is zero while MengeGesamt is not zero, and check that nothing divides by zero.